On the device-variant selection page, if the remembered last-installed variant no longer matches any of the available device asset types, no radio button starts checked. Tapping to continue then crashes the app. The page should fall back to selecting the first type so the user can always proceed.

Right now each radio button's Checked value depends on Configuration.LastInstalledDeviceVariant. If it is null or empty, the button at index 0 is checked. Otherwise a button is checked only when its deviceAssetType.ID equals the stored variant. A stored ID that matches none of vm.DeviceAssetTypes leaves every button unchecked. This happens when a type is removed or renamed, or when a different set of types is loaded. The tap handler then calls buttonGroup.First(x => x.Checked), which throws. The existing comment already admits this failure mode.

I could switch to FirstOrDefault and guard against null in the handler. That would only avoid the crash and still leave the user with nothing selected. A better fix is to treat an unmatched remembered variant the same as a missing one. I will extend the fallback condition to also fire when vm.DeviceAssetTypes has no entry with that ID, so index 0 gets checked. This probably needs System.Linq, which First already seems to use. The comment in the tap handler has to change to describe the fallback instead of the throw. A test should cover three cases: a stale variant checks the first button and tapping navigates with the first type's ID, a matching variant is still preselected, and an empty variant selects the first.